The out-of-line method definition and the override stub still test the function brace newline setting against a NewLineMode member that no longer matches the current enum. The same check is needed here as in the other stub generators, so that the "opening brace on the same line" choice is honoured. Generated definitions should then follow the user's brace placement.

In OutOfLineMethodDefinition, a newline goes before the body in two places: once when there is no overrideImplTarget, and once after the class-qualified signature that decl.Format builds. Both places compare Settings.Formatting.NewLines.Functions against NewLineMode.Never. The other stub generators (CreateImplementationSmartTag, ImplementInterfaceSmartTag and FunctionSignatureBuilder) are being moved to NewLineMode.Remove as the value meaning "brace stays on the signature line". This class has to use the same member, or it no longer matches the enum and may not build. I am keeping the existing "!=" test so that every other mode still adds the newline. I am not reworking the logic into an equality test on some "new line" value, because that would change behaviour for any other modes there are.

The remaining enum renames in the other files, such as MemberInitializerLayout, LabelIndentation and the span comparison values, are handled in those files. A test should cover both paths, the plain body and the override stub. With Functions set to Remove, the brace should stay on the signature line. With any other value, it should go on its own line.